When a newsletter targets several wijk/buurt values, a user who matches more than one value is counted and mailed once per match, so the confirmation summary overstates the recipients. Also, cancelling the summary and pressing Doorgaan again gives a different result. Each user should count and receive the mailing once, and repeated Continue should find the same users.

For a Wijk target, the code splits nb.TargetData on commas and requests users per value from the getusersforhood endpoint, then appends every result to udList. A user returned for two values is added twice, which inflates udList.Count in SummaryText and probably the mailing too. I'll skip any incoming user whose uid is already in udList. A linear Any check is fine at these list sizes and keeps the first occurrence.

The second problem is that userList is then overwritten with the converted recipients whatever the target type. For a wijk selection, userList holds the chosen buurt names, and a later Continue reads it as such. So after cancelling, it would be working on uids instead of buurten. I'll assign the converted array only when the target is gebruiker, where replacing the picked users with resolved uids is intended. A test should select two buurten sharing the same users, expect a count of 2, cancel, press Doorgaan again and see the same summary before sending.